Every console program repeats the same bare error codes: 10000 when the wrong number of arguments is given, and 1000 when the main operation fails unexpectedly. Scattered literals like these are easy to mistype and hard to change in step. The codes should be defined once and shared across all the consoles, with the numeric values left as they are.

Today the entry point of this statistics console, ConsolaCrearEstadisticas, throws Estructuras.Comunes.Excepcion with the literal 10000 when args.Length is not exactly 1. It also wraps any non-Excepcion failure from the main work in an Excepcion carrying the literal 1000. The other consoles do the same: adapting structures, BD SQL, sorting, selecting, XML reading, duplicates, merging and BD modification. Several of them even restate the numbers in comments. Nothing ties these copies together, so changing a code means hunting for every copy.

I'll add two named constants in the shared Estructuras.Comunes.Constantes, one for the argument-count error and one for the execution error. Each throw site will reference them by fully qualified name, since not every file imports that namespace. A per-console constant would only move the duplication around. The constants must keep the values 10000 and 1000 exactly, because callers of these programs probably rely on those codes. A test should pin the two values and confirm that a run with no arguments still reports 10000. I still need to check that Constantes exists and has no clashing names.